The boss-help button handler takes an unclear parameter named `v` that stands both for the help slot and for the VIP level it needs. Readers mistake what it means. Rename it so the code reads clearly, with no change in behaviour.

OnBossHelpBtnClick takes an int `v`. It compares `v` against ChargeComponent.Instance.GetRoleVipLevel(). When the player's level is lower, it shows a tip that embeds `v` as the required VIP level. Otherwise it opens Win_Popout and sends a GameBossHelp message with `v` as its string payload. The comment explains the mapping as "slot v needs VIP level v", but a one-letter name hides that the argument is the help slot index. I'll rename it to `slot`. I'll also reword the comment to speak of slot n and VIP n, so it no longer names the parameter.

This is a rename of a parameter local to the method, so callers pass the value by position and need no change. The comparison stays strict `<`, the tip text is the same, and the message payload is the same. I'll leave the slot-to-VIP mapping as it is rather than add a helper or constant, because that would change more than the naming problem asks for. No new test is needed. Any existing check should still see slot 3 rejected below VIP 3 and accepted at VIP 3.